The response handlers in Homebrew.Responses call the data path helpers (ValidDataPath, CleanDataPath, PrepareDataPath) through a bare `Utils`. That name is probably no longer unambiguous in this namespace, so these calls may bind to the wrong class or fail to build. Every response should reach the data path helpers in Homebrew.Core reliably, with no change in how data paths are validated, cleaned or moved.

Today this move response takes its arguments in pairs (i and j = i + 1). It checks both with `Utils.ValidDataPath`, cleans them with `Utils.CleanDataPath` using the panel ID, and stores them in `_dataPaths`, where a repeated source keeps only its last target. At execute time it cleans each path again with the element ID and index, runs it through `Utils.PrepareDataPath` against the payload, and calls `bucket.Move` with `_isStrict`. Inside `namespace Homebrew.Responses`, C# looks up the simple name `Utils` in enclosing namespaces before it looks at using directives. If another `Utils` sits nearer, these calls resolve to it and not to the core helpers. I still need to check which `Utils` that is.

I am fully qualifying the calls as `Homebrew.Core.Utils`. I am not adding a using alias or renaming, because other responses in this namespace still call plain `Utils.FetchPanelID`. The bare name has to keep working for those calls, while the data path calls name their target explicitly. The arguments stay exactly the same: null element ID at construction, null panel ID at execute, and the same `dataPathIndex`. So behaviour should not change. The same edit is needed in every response that uses these helpers, including remove, bind, set, replace-binding and the event builders. I also need to sweep for any bare `Utils.CleanDataPath` calls that are left. A test should pin down that a move with two valid paths still moves the value and that a repeated source keeps only its last target. It should also check that the handling of an invalid path (the else branch) still behaves as before.